The ROI creator still uses the old coordinate system names for its default ROI system and for mouse input, while other overlay code has moved to the renamed display-engine coordinate systems. Drawing and resizing a region with the mouse has to work with the current naming. It also has to agree with how other overlays store their regions.

Right now the creator defaults `roiCoordSystem` to `CoordinateSystems.ImageNormalized`. In both the mouse-down and mouse-move handlers it converts `e.X`/`e.Y` from `CoordinateSystems.Screen` into that ROI system before building `mouseStart` or resizing `theRoi.BoundingBox`. Other code now uses a different vocabulary. The base ROI's default becomes `Display` where it was `Screen`. The focus ROI and the ROIs that are placed after creation use `ModelMapped` where they used `Image`. The viewport normalised case becomes `DisplayMapped`. So the creator has to follow: mouse input becomes `Display`, and the default ROI system becomes `ModelMapped`. I probably shouldn't keep `ImageNormalized` as an alias. It would leave two names for one mapping, and the rest of the framework is dropping the old ones.

Choosing `ModelMapped` as the default also matters beyond renaming. The widths and heights calculated during a drag are in the ROI's own units. Those have to match what the placement code converts to later, otherwise rectangles come out scaled wrong. I still need to check that `ModelMapped` really is normalised, the way `ImageNormalized` was. A test should drag from one point to another. It should then check that the resulting bounding box, once transformed back to `Display`, covers the dragged pixels. It should also cover a zero-area drag, which the placement code rejects at 0.001.